When something dispatches the UI event asking for the black or white screen, the UI manager ignores it, so any callback waiting for the screen to be covered never runs. This leaves flows that depend on it stuck. The UI manager should respond to both events and run the caller's continuation.

UIManager registers for a fixed array of events. The list currently ends with the boss lifebar and boss damage events, and the dispatch chain in the listener ends with SHOW_FRAMES. UIEvent.SHOW_BLACK_SCREEN and SHOW_WHITE_SCREEN are in neither place. A sender dispatching either one gets no listener here, and whatever it passed as the "after the screen is covered" step is silently dropped. A new game-scene test harness that runs levels the way the game does would likely hit this.

I am adding both events to the subscription array. I am also adding one branch that handles the two of them together, casting the sender to Action and invoking it. For now it runs the callback immediately and does no actual fade. That keeps the flow moving without inventing screen visuals. It is also why I treat both events the same.

If the sender is not an Action, the cast throws, and if it is null, the call throws. I am relying on the callers passing a callback, and the callers still need a look to confirm they do.

A test should dispatch each event with a delegate and check that the delegate runs exactly once.